In the WPF app, pressing digit keys does nothing, whether they come from the top row or the numeric keypad. Both sets of keys should produce the matching digit key codes, so that users can type numbers from either part of the keyboard.

ToCPC maps a WPF KeyEventArgs to a MyKeycode by switching on the key, after first taking SystemKey when Key is Key.System. The switch lists arrows and other keys one by one. As far as I can tell it has no digit cases, so digits probably fall through to whatever the default returns. I could add twenty case labels. Instead I'll store the resolved key in a local and do two range checks before the switch. Both Key.D0–Key.D9 and Key.NumPad0–Key.NumPad9 are contiguous ranges in the WPF Key enum, so k - Key.D0 or k - Key.NumPad0 gives the offset, which I add to MyKeycode.DIGIT_0.

That approach assumes DIGIT_0 through DIGIT_9 are consecutive in MyKeycode. I still need to check that enum before relying on it. The inclusive bounds have to cover 0 and 9 exactly. A test should press D0, D9, NumPad0 and NumPad9 and confirm the right digit codes come back. It should also confirm that the arrow keys still map as before, and that digit keys reported through SystemKey, for example with Alt held, resolve the same way.